A plotted item (such as the dove in the lifajie section) only reaches its path points when they lie level with, straight above, or exactly diagonal from it. Any other point sends it off course, and diagonal legs run faster than straight ones. It should travel straight to every point at a steady speed and finish on the last one.

Today the coroutine takes the per-axis sign of the offset to the next path point as its direction. A point such as (3, 1.5) then gets the direction (1, 1), which is not aimed at it, so the item probably drifts past and never comes within the 0.005 squared-distance threshold. Diagonal legs also move about 1.41 times faster. Normalising the offset fixes both problems. The other option would be to clamp each axis separately, but that still bends the route. The bounds check is also wrong: it allows a call when index is already Count - 1, and then increments index past the end of the list. It should stop at Count - 1.

The final leg halves speed and never restores it, so a replay starts slow and halves it again. I'll double speed before OnPlotComplete. The test should move path1 to (3, 1.5, 0) and assert that dovePos ends exactly there once control returns to the player.